The ad controller has two separate routines that drop a pending reward callback: a private handler for the reward-video close event and the public ClearEvent. This keeps one rule in two places, so they can drift apart, and nothing says when a pending reward is meant to be dropped. The interstitial choice at match end is also spread over a mutable variable and an if block. I want the controller tidied without changing behaviour: one place that drops a pending reward, a clearer end-of-match choice, and comments that explain both.

Today Init subscribes a private OnAwardVideoClose to GameADManager.eventAwardVideoClose, and that handler only sets _onReward to null. ClearEvent, which is public and probably called by other code when a match starts, begins with the same assignment. So one rule lives in two methods. I will subscribe ClearEvent straight to the close event, delete the private handler, and add a comment on ClearEvent saying that it runs when a video closes or a match starts. OnAwardVideoClose takes no parameters, so ClearEvent should fit the same event delegate. Before I subscribe it, I still need to read the rest of ClearEvent. If it does more than clear _onReward, for example resetting _rewardType, then closing a video would start doing that too, and I have to decide whether that is acceptable.

GameOver currently starts with InterstitialVideoAdType.end and overwrites it with success or failed when the game type is not Multi. A single conditional expression gives the same mapping: Multi gives end, a win gives success, a loss gives failed. It then passes moment.ToString() to ShowInterstitialVideoAd as before. I will also reword the comment on PLAY_TIMES_PER_AD; the value stays 3.

Nothing here should change what players see. The tests to run are the host-driven ones that open the shop, play matches and start new ones. A useful extra check is that a reward is still paid when the video completes and is not paid once the video has closed or a new match has started.